In ScrollGrid's onCreate, the local holding typeof(ScrollRect) is named `Class`. That name reads like a keyword, says nothing about what it holds, and breaks local naming conventions. It is part of a wider cleanup of noise across the UI scripts. Behaviour must stay exactly the same.

Today onCreate stores typeof(ScrollRect) in a local called `Class`. It then uses it three times to look up the non-public instance fields m_ContentStartPosition, m_PrevPosition and m_Velocity into startPos, prevPos and velocity. The capitalised `Class` looks like a type or keyword and hides that this is specifically the ScrollRect type. I'm renaming it to scrollRectType and touching nothing else. The binding flags, field name strings and comment about null lookups on a Unity rename all stay as they are. I could inline typeof(ScrollRect) into each call, but a named local keeps the three lookups short and readable.

The name is local to the method, so no other code should be affected. Sibling scripts are getting similar tidy-ups, such as redundant casts and a needless `new` modifier. No test is needed beyond confirming it compiles and the three FieldInfo values are still found.